The DAL managers report a record that is not found with inconsistent error codes. The USB lookup uses the misspelled DbDataNoFount, and the channel-config lookup uses DbReadNoData. Callers need one correctly named "not found" error to match against, so missing rows are handled the same way everywhere.

In this manager, Get(uuid) returns a Result carrying DALError.DbDataNoFount when no row matches the Uuid, and the doc comment names that same code. The name is misspelled. The channel-config manager reports the same situation as DbReadNoData, so a caller checking for "row missing" has to know two different codes. The DALError member is being renamed to DbDataIsNotFound, and the channel-config paths move to it too. This file therefore has to use the new name in both the return and the summary comment, or it will not compile.

The Russian message text and the null check stay as they are. I keep the rename rather than adding an alias, so no old name lingers. Any other references to DbDataNoFount elsewhere probably still need a sweep. A test should confirm that an unknown Uuid yields a Result with error code DbDataIsNotFound.